The Excel helper misbehaves in three ways. Creating a new workbook opens a separate Excel instance that is visible and shows alerts, instead of using the hidden, silent one the object already holds. Deleting a sheet always turns alerts back on afterwards. Reading a cell that holds a number throws. I want workbook creation to stay in the hidden, alert-free instance, sheet deletion to leave the alert setting as it was, and cell reads to return text for numbers and null for empty cells.

Both Create overloads set app to a new Excel.Application unconditionally. That throws away the instance the constructor set up as hidden with alerts off, and it probably leaks the old process too. The fix is to create an application only when app is null and otherwise reuse the existing one. That keeps the constructor's settings and still works if app was never set. Making the new instance hidden inside Create would instead duplicate the constructor's setup and still leave the first instance orphaned, so I am not doing that. DelSheet has to turn alerts off so that Delete does not stop on a confirmation dialog, but it then hard-codes DisplayAlerts back to true. I will save the current value first and restore that value afterwards. It still does not restore the setting if Delete throws, and this change does not address that.

The cell read casts Value2 straight to string. That works for a string or null, but a numeric cell gives a double and the cast throws. Casting to object and then calling ToString with the null-conditional operator returns text for strings and doubles and null for empty cells. The position logic stays the same: column letters from ToName(y) followed by row x. Tests should check that repeated Create calls reuse one application, that DisplayAlerts keeps its value across DelSheet whether it starts false or true, and that numeric, text and empty cells read back as their text, the text and null.